The test characters on the alternative main menu screen are released through the resource manager when they are cleared or when the screen is disabled. Afterwards each entry still looks occupied, so a later clear or OnDisable releases the same slot again. Each character should be released once only.

In both the clearing loop and the second cleanup loop, each entry is checked on characterInstance != null. If it is set, ResetResource is called on characterResource and characterResource is nulled, but characterInstance is left as it was. The guard is still true next time, so the release runs again, now with a null characterResource, as the existing comment admits. Whether ResetResource copes with null still needs a look, but calling it again is wrong whatever it does.

The simplest fix is to null characterInstance beside characterResource in both places, so the guard reflects what is actually held. Switching the guard to characterResource instead would also work, but leaving a stale instance reference set is misleading to any other code that reads it. I'll update the comment to match. A test should clear twice, and clear then disable, and check that ResetResource is called once per character.